The swipe list sometimes ends up with the wrong selection. If a snap animation's progress lands exactly on its end, the new selection is never committed and the snap callback never fires. Jumping directly to an index also leaves the pending target stale. Selection and callbacks should always match what the list shows.

The method that jumps the list to an index moves listRect.x to -((idx + 1) * itemWidth), sets selectedIdx and fires onSnapCallback. It leaves targetSelectedIdx unchanged. If a snap is in progress or resumes later, the commit step copies targetSelectedIdx into selectedIdx and undoes the jump. I'll set targetSelectedIdx to idx alongside selectedIdx so the two cannot disagree.

The animation step adds Time.deltaTime * (Time.timeScale / snapDuration) to listT and only commits when listT > 1. When the sum lands exactly on 1, the commit is skipped: no selectedIdx update, no notification, no OnSnap. Changing the test to listT >= 1 covers that boundary. The comment says clamping listT to 1 keeps the commit to once per snap. With >=, a clamped value of 1 would pass the test again, so I still need to check the guard around this step, probably a listT < 1 check or a snapping flag, so it doesn't refire every frame. Tests should pin down that a snap ending at exactly 1 commits and notifies once, and that a direct jump during an active snap keeps the jumped index.